Several sweep test classes each carry their own private copy of the same JSON tree-walking helpers, which look up a UI element by id and enumerate nested objects. They should share one implementation, so that a fix or change to the lookup only has to happen in one place.

Right now SweepFleetTests, SweepAtmosphereTests and SweepSmViewerTests each define a private Find that walks Descendants of a JsonElement. It returns the first object whose string "id" equals the given value. SweepNavalOrdersTests has its own Descendants too, and it inlines the same id predicate in several First calls. These copies are byte-for-byte duplicates. I'll make Find and Descendants in SweepFleetTests internal and give Find a summary comment. The other classes then pull them in with a using static on SweepFleetTests and drop their copies. I'm keeping the helpers where one copy already lives rather than inventing a new helper type, which keeps the move small.

One thing differs in the naval tests. Their inline First throws if no match exists. Find(...)!.Value throws too, but from .Value on a null rather than from First. A miss still fails the test, with the same exception type but a different message. The naval Ids helper keeps using Descendants, so it needs the shared version.

ColonyScreenTests' OnGameLoopAsync and Value get the same treatment for the production sweep. No new tests are needed, because the existing sweeps should pass unchanged and show that the behaviour stays the same.